When an old dense voxel design that uses blocks of two is loaded, its blocks do not end up where they belong in the halved volume. The colour and cell contents should appear at the matching halved position, so these legacy designs open correctly.

The dense loader builds each array position from xPos, zPos and yFlipped, and it uses yFlipped unchanged whatever the block size. For blocks of two the volume's height axis is halved, so the full-resolution height index points past the volume's depth. The block is then probably dropped or misplaced. Both dense loading branches have the same construction, so I apply the same fix to each. When blockSize is 1 I keep yFlipped as it is. Otherwise I halve it, which matches how the x and z positions already come out halved. I considered changing yFlipped where it is computed, but the other uses of it might expect the full value, so I correct only the array position.

The bounds check nearby compares GetDimensions() against the bounds instead of the point it is given, so it should test point.X, Y and Z. I also destroy the temporary frame's GameObject once AddShape finishes. The test builds a 576000-byte dense buffer and sets the size index 2 in the top bits of the fourth byte. It places colour 5 at x 10, height 0, z 10, then checks that loading succeeds, that ZSize is 40, that exactly one voxel is active, and that (5, 5, 39) holds data 6.